The ValteFen zip entry code misspells "iteration" as "Itteration" in its public surface: the entry property, the builder method callers chain after ReadEntries, the static class holding the Pre/Cur/Nxt values and the helper that assigns them. A parameter also uses PascalCase where camelCase is the convention. The builder's loop has a catch-all that only rethrows. The names should be spelled correctly and follow normal casing, and the builder method should be called SetIterations, so callers and readers stop copying the typo. Behaviour must not change: missing vehicles are still excluded and other errors still propagate.

Today each ValteFenZipEntry carries a nullable string property named Itteration, set from the static class VehicleItterations to "Pre", "Cur" or "Nxt". The builder's SetItterations takes an array of IVehicle, looks up each extractable entry's current model year through GetCurrentModelYear, and calls SetVehicleItteration to compare that year with the entry's ModelYear. DestinationFileName puts the iteration into the extracted file name, and the later filtering step excludes Next entries and all but the newest Previous entry per dealer and vehicle. The behaviour is fine; the problem is the misspelling, repeated through the type, method and property names and their comments, plus a parameter called CurrentVehicles in PascalCase.

The try block in SetItterations has two catches. The InvalidOperationException catch marks the entry excluded with MISSING_VEHICLE_MESSAGE and then runs a continue that does nothing, because it is already the last statement of the loop body. The second catch, on Exception, does a bare throw, which is the same as having no handler, since a bare throw keeps the original stack. I can drop both without changing behaviour: a FormatException from int.Parse in the iteration helper still reaches the caller, and a missing or empty vehicle list is still turned into an exclusion. I'll reword the helper's comment from "rethrows" to "lets through" so it matches the code.

I'll do a plain rename and not keep the old misspelled names as obsolete aliases. The builder method has a fluent caller in the Posh.Pi job, which I'll update in the same pass, and the misspelled names add nothing worth keeping. The other cleanups going in alongside this are the same kind of work: the FATr.Jobs namespace becoming Fatr.Jobs, LoadVinTemplatesAsyc becoming LoadVinTemplatesAsync, and short local names such as qq, vdl and pg getting readable names. They need their usings and call sites updated, but none of them should change behaviour.

Renaming the public Itteration property is the riskiest part. If anything binds to it by name, such as serialization, a report template, a grid column or a database mapping, it will silently stop matching. I'll search the solution for "Itteration" in every file type, not only C#, before I finish. The string values "Pre", "Cur" and "Nxt" stay the same, so the file names built in DestinationFileName are unchanged. The exception message in GetCurrentModelYear still says "CurrentVehicles is null or empty". It is only text, and I'll leave it alone so nothing that matches on it breaks.

The edge cases should all behave as they do now. An empty or null vehicle array throws InvalidOperationException from the explicit check, and a vehicle name with no match throws the same exception from First. Both end with the entry excluded. The name match is still case-insensitive. An equal year gives Current, a greater entry year gives Next, and anything lower gives Previous. Previous years are still ordered as text, which works only for four-digit years, and I'm not changing that.

Tests should pin down the behaviour rather than the names. A vehicle missing from the list should leave the entry excluded with the missing-vehicle message, and so should an empty list. An entry with a non-numeric ModelYear should make SetIterations throw FormatException instead of being swallowed. Equal, greater and lower years should map to "Cur", "Nxt" and "Pre". After filtering, Next entries should be excluded and only the newest Previous entry per dealer and vehicle should remain extractable. If existing tests already cover this, they only need their references renamed, and passing unchanged is the evidence that nothing moved.